The data-loading class that reads heroes, skills, monsters and equipment is harder to read than it needs to be. It has a private static field that nothing seems to use. Several getters copy a computed value into a throwaway local before returning it. In the skill description formatter, local variables share names with the fields they read from, and the level-based equipment roll uses a counter named `total1`. I want this cleaned up so the code reads clearly, with exactly the same values, strings and random picks as today.

Right now `LocalData` declares a private static `Dictionary<string, int> jm`. Because it is private, only this class could touch it, so I need to confirm nothing inside the class reads or writes it before I delete it. `Init` declares `assetname` as `string.Empty` and then assigns the `Path.Combine` result after a comment. `GetAddValueForLv`, `GetAttByLV`, `GetHardAttByLV`, `GetAvoidByLV` and `GetAtt2ByLV` each put the result into `tempValue` or `value` and return that local straight away. None of this is a bug. It just makes the reader keep more in mind than necessary.

The description formatter has the one spot that could actually cause harm. It declares locals `att1` and `att2`, and the local `att2` hides the field `att2`. That is why the check for a missing second placeholder has to be written `this.att2[0] == 0`. If someone later drops the `this.`, they would be indexing a float instead of the array, so the hiding is a trap. I'll rename the locals to `att1Value` and `att2Value`, which lets the check refer to the field as plain `att2[0]`. In `randEquip`, `total1` is really the start of the next interval, so `intervalStart` says what it does. `total` keeps its name, since it still holds the sum that bounds `Random.Range`.

I'm choosing to inline the getters rather than give the temporaries better names. The locals add nothing: each expression is short, and the comments in `GetHardAttByLV` and `GetAvoidByLV` already explain the percentage meaning. Inlining has to keep the arithmetic exactly as it is. The expressions `att[lv - 1] / 100` and `damage * att[lv - 1] / 100` keep their operand order and are evaluated in the same types as before, only now inside the return statement. So whatever division behaviour they have today stays the same. The early `return 0` guards before each access stay in place.

Edge cases carry over as they are. In `randEquip`, when all weights are 0, `total` is 0, no interval can contain the roll, and the method still returns 0. The intervals themselves are built from the same running sum, so for any given roll the same index comes back. The formatter still falls back to `index = 1` and still picks the one-argument or two-argument `string.Format` depending on the field's first entry. Alongside this, I'm doing the same kind of tidying in nearby code: clearer names for the top01/top02 transform walk, the same `url` inlining in the other SQLite loader, dropping the `* (1)` in the level-1 hp setup, and renaming the loop variable in `GetAttributeShopSave`. All of these are meant to keep behaviour unchanged as well.

Since nothing is meant to change behaviour, tests should pin down the current outputs. Each getter should return the same value for valid levels and 0 for out-of-range ones, and `GetAvoidByLV(200, lv)` with an Att of 25 should return 50. The description should format correctly both when the first Att2 entry is zero and when it is not. `randEquip` with a fixed seed should pick the same index as before, including the all-zero-weights case returning 0. Beyond that, the project just needs to compile once `jm` is gone.